The chromatogram smoothing and concatenation code, and the retention-time point lookup it relies on, are full of casts that do nothing: array indexes cast to uint when they already are, Interval cast to Int64 or long before arithmetic, TotalPoints cast to uint, and a subtraction cast to double right before a division by a double. The noise makes these routines hard to read and review, and a real narrowing conversion would be easy to miss among them. The casts should be removed, with smoothed intensities, head and tail counts, and point indices staying exactly the same.

The smoothing routine builds a triangular weight table, lGaussian, with 1.0 - 2.0*m_cnt2/width set at max + m_cnt2 and max - m_cnt2. It sums the first width entries, divides each by the sum so the weights add to one, and convolves that table with aData into ChromIntList. Every index here is a UInt32 loop counter or max, and each is still wrapped in a (uint) cast. C# array indexing takes a uint directly, so these casts do nothing. The same holds for the head and tail calculations, where Interval is cast to Int64 before dividing a retention-time difference, and for prevChromPoints, which gets (uint) TotalPoints.

The problem is readability, not a wrong result. The casts look like they guard against something. A reader has to check each one to learn it is a no-op, and that costs the most in exactly the spots where a real truncation would matter, such as the (UInt32) conversions of headIntervals, tailIntervals and tailCatenate. I want the casts that really change type to be the only casts left.

I remove only casts whose operand already has the target type, or whose operand would be promoted the same way anyway. Assigning TotalPoints to a UInt32 without a cast only compiles if TotalPoints is a uint or a narrower unsigned type, so the compiler confirms that drop. For Interval, dividing a long difference by it gives a long with or without the Int64 cast, as long as Interval is an integer type no wider than long. I still need to check its declared type, because a ulong would change the promotion. In the point lookup helper, (lTime - lStartTime) / (double)lInterval still converts the long difference to double before dividing, so dropping the extra double cast leaves the rounding with + 0.5 unchanged. I keep the (UInt32) conversions on the interval and catenate results, and the (int) on lTmp, because those narrow.

Edge cases are about promotion. If one of the fields is a signed int, mixing it with UInt32 counters could widen to long where the old casts forced uint. That is why I confirm each field's type rather than assume it. For array indexes, max + m_cnt2 and max - m_cnt2 stay in uint arithmetic as before. Other places that use Interval and TotalPoints the same way, such as the lInterval local in the correction routine, should get the same cleanup so the code stays consistent.

A test should pin the behaviour down. For a fixed chromatogram and smoothing width, the smoothed ChromIntList must match the current output exactly. Cases where StartRT or EndRT sit inside the smoothing window should produce the same headIntervals, tailIntervals and tailCatenate values, and a multi-segment case with i greater than 0 should exercise prevChromPoints. The point lookup needs checks at times that fall just below and just above a half-interval, to confirm the rounding has not moved.